The document approval page accepts an attachment of any file type and stores it under its own extension. Files with extensions the web server would run as a page or script should be refused with a message to the user. Ordinary document uploads should keep working unchanged.

Today the upload handler in Documents_FormMng_DocApprove takes whatever follows the last dot in the posted file name and builds the stored name from a new GUID plus that extension. Nothing looks at the extension, so a page or script file goes into the upload folder the same way as a document. I'll add a static check on ParentPage, which the page probably reaches through FlowParent, so other upload pages can reuse it. I'm choosing a denylist of server-run extensions over an allowlist because I don't know every document type users attach, and a denylist keeps their uploads working.

The extension needs normalizing first. I'll cut it at the first ':' so a suffix like "::$DATA" is dropped, trim spaces, strip trailing dots and spaces, and lowercase it. That way "ASPX", "aspx " and "aspx::$DATA" all match. On a hit, the page shows the alert and returns before any save. The other upload handlers still need a look to see whether they should call the check too. A test should cover each listed extension in mixed case and with those suffixes, confirm that nothing is saved when one is rejected, and confirm that doc, pdf and xls files still go through.